Monitored parameters that a spectrum device exposes as public fields, not properties, break time-series logging. Reading the value throws, so every row of monitored data is dropped. Such parameters should be logged just like property-backed ones, so that users can monitor any public member by name.

Right now GetParameterValue calls GetType().GetProperty(propertyName) on the ISpectrumDevice and immediately calls GetValue on the result. If the name belongs to a public field, GetProperty returns null and the call throws. The comment in the loop that fills the data array notes that the whole row is then dropped, not just that one parameter. So the fix belongs in GetParameterValue. I look the name up as a property first and fall back to GetField when no property matches. That keeps the current behaviour for properties and adds fields on top. I'll need a PropertyInfo local, so I should check that System.Reflection is imported.

If neither member exists, GetField also returns null and the call still throws. I keep that on purpose and update the summary to say so. A test should check that a property parameter, a public field parameter, and an unknown name (which should throw) each behave this way.